In GenerateAccordionDevis, the local names mislead. The list that holds the distinct devis types is called lstDevis, as if it held Devis objects. The header label is called item1. Anyone reading the accordion-building code has to work out what each one is. The names should say what the values are, and the behaviour must not change.

GenerateAccordionDevis fills a list from App.planRepository.GetDistinctDevisTypes(). Those are type strings, yet the list is named lstDevis. The name collides in the reader's mind with App.arrDevis and lstTemp, which really do hold Devis objects. The loop compares obj.Type2 against lstDevis[j], which reads like comparing a type to a devis. The header Label built inside frHeader is named item1, which gives no hint that it shows the type text. I will rename the list to lstTypes and the label to lblType, and update every use: the loop bound, the Type2 comparison, the label's Text, and frHeader.Content.

This is a pure rename of locals, so there is no need to touch GetDistinctDevisTypes or the Devis model. The other cleanups in this pass follow the same style, such as lblDesc and FilterPlans. I should check that no other local in this method is already named lstTypes or lblType. The build must pass, and the accordion should show the same headers and groups as before.